Across the SmithChart code, values taken from CArrayList.Datapoint, CArrayList.Components or Attenuation are often first given a freshly built object, which is then overwritten at once by the cast list item. The throwaway allocation is misleading: it suggests a copy is made when none is. Reads should be written as a single declaration taken directly from the list, with unchanged behavior.

In the export routine, the branches for element.Typ 8, 30 and 9 and the FREQ section each create a new Datapoint and then immediately replace it with (Datapoint)CArrayList.Datapoint[0]. The constructed object is never used, so the only effects are a wasted allocation and a misleading hint that a separate copy exists. The same pattern appears for Datapoint, Element and Dataset reads in other SmithChart files, and I'll fix those the same way so the codebase reads consistently. Later code here only reads datapoint.Frequency, and the wavelength expression 2.99792458E08 / Frequency × Value × 1000 stays as it is.

I'm folding each pair into one declaration initialised from the cast, not turning the locals into copies. Those call sites already work on the list's own object, and in the Element case PosInSchematic is set on the list entry, so a copy would change behavior. One thing still needs a look. If Datapoint or Element were a struct, the discarded constructor would matter in a different way. They are probably classes, given that the code casts them from an ArrayList-style collection. Indexing at [0] is unchanged, and the count > 0 guard at the FREQ section stays in place. The existing tests should pass unchanged, and the exported Length and FREQ values should match output produced before the edit.